The generated style and template builders name their parameters and locals with single letters or vague names: e, sp, obj, p, q. That makes the code hard to read and review. Throughout the compiled-XAML loader code, the service provider, the Styles being filled and the XAML context should carry descriptive names. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file, BuildComboBoxTemplate and BuildFocusedTextBoxBackground take their IServiceProvider as a parameter named e and hand it straight to CreateContext. BuildPointerOverTextBoxBackground forwards its own e to BuildFocusedTextBoxBackground. The other loader files are worse. PopulateCheckBoxStyles uses e, p and q for the provider, the Styles and the context. The Populate and Create methods elsewhere use sp and obj. CreateBasicControlContext already calls its Styles parameter styles. I'm standardising on serviceProvider, styles and context everywhere so the files read alike.

These are pure renames of parameters and locals, so no call site breaks. Callers of public static methods could only depend on the old names through named arguments, and that probably needs a quick search to rule out. One comment in the RepeatButton loader refers to "obj" and needs rewording so it doesn't point at a name that no longer exists. Nested local functions such as AddResourceSetter capture q, so every use inside them has to be renamed as well, or the code will fail to compile. No new test is needed. The existing style and template loading should build and behave exactly as before, and a successful compile plus the current UI tests cover that.